The main city test harness picks "me" as whichever player the world happens to list last. That is wrong once other players exist or are added during setup. The scratch-file driven test also needs more ways to act on things. It should be able to click OK on a confirmation dialog without knowing the dialog's generated name. It should be able to set the player's diamonds. It should be able to print the player's key stats from the server side. That way flows like buying stamina or gold can be checked end to end.

Right now the helper that runs a scenario takes `server.World.Players.Last()` as the logged-in player. That only holds if the account we log in as is the newest player. Other tests are starting to seed extra players such as rivals, allies and testers, so the last player may not be us. The VIP tests have the same weakness. The fix is to look up the account by name with `FindAccount("citizen01")` and match the player whose `Uid` equals that account's. It is still done under the world lock, as before. Probably `FindAccount` never returns null here, because the login already ran. Still, a failed login would now throw a NullReferenceException instead of quietly using the wrong player.

For the scratch script I want a few directives that are not UI commands. The first is a confirm step. Confirmation dialogs are named after their text, so I can't hardcode a path to them. Instead I walk the children of a given panel and pick the first active one that has a direct `Label_info` child. Then I click its `btns/btn_ok`. If there is none, I return a message saying no dialog was found under that path. The second sets `SysJewel` under the lock, so buy flows have diamonds to spend. The third dumps Name, Icon, SysJewel, Gold, Ap, BuyApTms and BuyGoldTms as JSON, so a run can check the server state against what the UI shows.